When a turtle program issues more drawing commands than the turtle's buffer can hold, the pen colour set early on is lost once its command is shifted out. The replayed drawing then falls back to the default colour. The chosen colour should survive buffer overflow, as position and heading already do.

The turtle keeps a fixed-size buffer of actions. When the buffer is full, absorbFirst folds the oldest command into startPosition and startAngle, so replaying from those values still lands at the current position and heading. Color commands are not folded in. draw() and GenerateSVG restart from palette[0], so a red pen set at the top of a long loop disappears from the output once its command falls off the front. I'll add a startLineIndex alongside the other start values. It is reset to 0 in the default setup and set from the Color case in absorbFirst, and draw and GenerateSVG will read it instead of palette[0]. Carrying the colour forward this way fits the existing design better than pinning colour commands inside the buffer. While I'm in the merge logic, consecutive Angle commands can collapse the way Color ones do, since no line is drawn in between. Home still returns early.

For the test, I'll shrink the buffer to 10 with SetBufferSize. The program sets the pen red and then loops six times with forward and turn, which gives 13 commands, enough to overflow. The SVG must contain the red stroke (#E02030) and not the default (#101010). Afterwards I'll restore the buffer to 1000 so later tests aren't affected.